The steel-sheet (钢片) inspection loop runs on a background thread, but it writes the fifteen X/Y/U result text boxes directly from that thread. This is a cross-thread UI access. It can throw or corrupt the form, and it makes the inspection fragile under automated runs. Its run flag is also cleared only after an 80 ms sleep, so a command that arrives during that window can be swallowed. The inspection should show its results on the form safely from the UI thread, and it should react reliably to every detection command.

Right now the worker loop polls `bRunGP` every 30 ms. When the flag is set, it sleeps 80 ms, logs "接收钢片检测命令！", and only then sets `bRunGP = false` inside the try. If a second command sets the flag during that sleep, the late reset wipes it out. If something before the reset throws, the flag never clears at all. Moving the reset to the very first statement after the check fixes both problems. A command that arrives during the sleep or the processing then stays pending for the next pass. The AOI and 贴膜 loops have the same ordering problem, and I'm fixing them the same way.

The bigger issue is the block that assigns `GPXZ1_X_Txt` through `GPXZ5_U_Txt`. It runs on the worker thread. WinForms controls must be touched only on their owning thread. I'll marshal the writes through the form. The code could suggest a synchronous `Invoke`, but that blocks the inspection thread until the UI pumps messages. It can also deadlock if the UI thread is waiting on this worker. `BeginInvoke` is asynchronous, so the loop carries on to dispose its HObjects and send the robot reply without waiting.

The edge case with `BeginInvoke` is capture. The lambda reads `X1.S` … `U5.S` later. These are HTuples that have already been converted to strings by `TupleString("#.3f")`. As long as nothing reassigns or disposes them before the delegate runs, the values are stable. I should check that they are locals and are not reused afterwards. I'm grouping all fifteen assignments into one delegate so the UI updates as a single unit.

Tests now have to tolerate the asynchronous update. Instead of reading `GPXZ5_X_Txt` immediately, they should wait until it equals the value sent to the robot. They should also assert that no change happened off the UI thread, using a `ChangedOffUi` helper in the test harness. The same pattern applies to `AOIReuslt_Txt` and `TM_X_Text`. In the 贴膜 path I'm also releasing the shape model so the test can check that the model count doesn't grow.